When I pick a tier in the grid, the edit form fills in the name, description and blocked flag, but the discount (remise) field keeps whatever value was there before. Users can then save the wrong discount. Also, an error during the earlier operation disappears silently, with no message.

In gridControl_CurrentItemChanged, the selected item fills txtlibelle, txtdescripton and txtbloque, and the group header is set to the item's libelle. txtremise is never touched, and the doc comment even says so. Moving from one tier to another therefore leaves the previous remise on screen, and a save will probably write it back onto the wrong tier. The fix is to assign txtremise.Value from MyCurrentItem.remise beside the other fields. Since the editor takes a decimal, I convert with Convert.ToDecimal. That conversion copes with numeric types, but if remise is a string or nullable its behaviour on empty values still needs a look. I also update the summary comment.

Separately, the method that ends with remplirgrid() has an empty catch (Exception) that hides every failure. I show ex.Message in a DXMessageBox so errors can be seen. A test should select two tiers with different remise values and check that the editor follows each selection.